The mobile token authentication handler still relies on helpers from the shared `EnlaceSuite.Shared.Services.Pool` namespace. These cover token hashing, the central connection string, revocation reason codes, user loading, claim building, client IP lookup and parts of the auth cache API. The app is moving away from that namespace and gathering these mobile and client-IP helpers inside the portal itself. The handler must build against the portal's own helpers and stop importing the shared namespace. Mobile clients must see no change: the same tokens authenticate, and the same failure reasons come back.

The handler works in a fixed order. It reads the bearer token and hashes it with `MovilTokenHash.Hash`, then uses only the hash. It checks `MovilAuthCache.TryGetSuccess` and returns early on a hit. Next it resolves the connection string through `MovilCentralConn.Resolve` and fails with "BD no configurada" when the string is blank. It looks the token up and rejects disabled or expired rows, storing a reason from `MovilAuthMotivos.Codigo` in `Context.Items["MovilAuthFailReason"]`. It loads the user through `MovilUsuarioLoader.CargaUsuarioAsync`. On a version mismatch it marks the token disabled. When `MovilAuthCache.DebeRegistrarUso` allows it, it updates `last_used`, passing an IP from `MovilHttp.ClientIp`. Finally it builds claims with `MovilUsuarioLoader.BuildSessionClaims` and caches them under the hash.

Apart from `MovilAuthCache`, every one of these helpers probably comes in through the `EnlaceSuite.Shared.Services.Pool` import. That import is what ties this file to the shared library. The portal now has its own homes for the same duties. There is a `ClientIp.Resolve` in `EnlaceComercialPro.Services`, which `HttpContextIpExtensions.GetClientIpAddress` forwards to. The mobile defaults, the user loading and the cache are being gathered there as well. So the fix is to retarget each call to the portal-side equivalent: `MovilAuthDefaults` for hashing, the connection string and the session message, `MovilUsuarios` for loading and claims, `ClientIp.Resolve` for the IP, and the renamed `MovilAuthCache.TryGet` and `ShouldUpdateLastUse` on the cache. Then the import can go.

I considered leaving thin forwarding shims under the old names so this file stays untouched. The rest of the codebase is already calling the consolidated helpers directly, so shims would only keep two vocabularies alive. Pointing the handler at the same helpers as everything else means a single code path for IP resolution and for hashing.

The behaviour that must survive is mostly invisible. The hash has to be byte-for-byte what the token-issuing side stores. If the new hash function differs at all, every lookup misses and every mobile session fails. The reason string written to `MovilAuthFailReason` is probably read by whatever builds the 401 body, and clients may branch on it. So `MensajeSesion` has to return the same codes as `Codigo` did, including for the expired case (`!revocado`) and for `"version_token_revocado"`. The cache must keep the same keys and expiry. The last-use throttle must keep its rate, or writes to `dbo.eb__movil_api_tokens` will rise.

Other things still need a look. Any other callers of the old helper names must be moved too, especially the token-issuing endpoint, which has to hash with the same function. The SQL statements themselves stay as they are here, and the parameter objects still carry `id`, plus `ip` on the last-use update.

A test should issue a token and authenticate with it twice. The first call should reach the database and the second should be served from the cache. It should also check that a token marked revoked with a given reason yields the expected reason code, and that an expired token yields the expired code. A separate check should confirm that the new hash of a known token equals the value the issuer stores, and that `ShouldUpdateLastUse` still rate-limits repeated uses of one token id.